Two problems show up when a scene is previewed or published. First, a texture whose URL points into a subfolder beside the VRML file, such as "tex/wood.jpg", is not copied, because that folder does not exist in the target yet. Only textures that sit directly next to the VRML file make it through. Second, on a machine whose locale uses a decimal comma, the generated HTML page passes the applet values like "0,502" for the colour, speed and crease angle parameters. Both subfolder textures and point-decimal parameters should work on every machine.

Right now the texture copy joins the URL to the source and target directories as plain text. When the source file exists, it calls System.IO.File.Copy with overwrite set to true. If the URL has a folder part, the target path names a directory under the preview or publish project folder that nobody has created. The copy then fails and the texture is probably reported inside the surrounding try rather than copied. The existing comment promises only files next to the VRML file, and that is the limit the user is hitting.

The smallest fix is to create the target's parent directory just before the copy, using System.IO.Directory.CreateDirectory on Path.GetDirectoryName of targetImageFileNameExt. CreateDirectory does nothing when the directory already exists, so plain names like "wood.jpg" still work. I would rather do this at the copy than add a separate pass over the URLs to create folders. The path is already built here, and creating the folder only when the file exists avoids leaving empty folders behind for missing textures. The plain-text join stays as it is, so I will update the comment to say that names next to the VRML file or in a folder under it resolve.

The HTML writer builds the applet parameters by concatenating floats into strings. That uses the current culture, so under something like de-DE the value red, computed as color1.R/(float)255, comes out with a comma. The applet expects the 0..1 fractions written with a point. The same problem applies to speedValue and creaseAngleValue. The fix is to format each of these with CultureInfo.InvariantCulture at the point where it is written. Changing the thread culture for the whole method would also work, but it reaches further than needed and could affect other text the form writes. The booleans for headlightOn, animateVP and the crease angle checkbox still concatenate as "True" or "False", and the culture does not affect those. Whole values like 1.0 still format as "1", which matches what the publish test already checks for backgroundColorR. I will also add a note to the colour comment that fractions are written with a point in every locale.

For tests, the preview test should add a second ImageTexture whose URL is "tex/leaf.jpg", with the file placed under scenes/tex. It should then assert that preview/scene/tex/leaf.jpg contains the expected text. That covers the folder creation, and the existing wood.jpg assertion keeps the flat case covered.

The publish test should switch the thread's CurrentCulture to de-DE around the publish click and restore the old culture in a finally block, so other tests are not affected. Then it should check that a fractional parameter such as the speed appears with a point, for example "1.5", and not with a comma.